Serializing this message with an empty path fails with an exception whenever Identificatie is null, even though asking for "/Identificatie" alone handles a null value. The string fields ZenderIP, OntvangerEntiteit and SMS are also written verbatim, so a value containing characters such as "&" or "<" produces malformed XML. Full serialization should handle a missing Identificatie and always produce well-formed output.

When XMLInnerText is called with an empty Path, it builds the whole body in a StringBuilder. Its first step calls this._Identificatie.XMLInnerText("") directly and wraps the result in Identificatie tags. There is no null check there, so a null Identificatie throws. The "/Identificatie" branch does handle null by writing an empty element. Rather than copy that null handling into the empty-path branch, I delegate to this.XMLInnerText("/Identificatie"). That leaves one place that defines how the element looks. I still need to confirm that this branch emits the opening and closing Identificatie tags itself and not just the inner text, or the tags end up missing.

ZenderIP, OntvangerEntiteit and SMS are concatenated raw between their tags. An ampersand or angle bracket in an SMS body or an entity name therefore breaks the document. I wrap each value in System.Security.SecurityElement.Escape, which handles &, <, >, " and '. I keep the existing null branches unchanged. Other string fields further down the method probably have the same raw concatenation and need a look.

Tests should check three things:
- Serializing with a null Identificatie gives the same empty element that the "/Identificatie" path returns.
- An SMS value containing "&" and "<" comes out escaped and parses as XML.
- Plain values serialize exactly as they do now.